In the view code that decides which selected designs can still be sent, the local order found by matching the design's name is held in a variable called `item2`. The name says nothing about what it holds, and it sits right next to a lambda parameter named `item`. Rename it in both places where it appears, so the send-eligibility checks read clearly. Behaviour must stay exactly the same.

Two blocks do the same lookup. Each one takes the first entry in `VirtualCCHelper.OrderDB.LocalOrderList` whose `OrderName` equals the design's `MapName`. If there is a match and its `OrderStatus` is not `CCOrderStatus.SendSuccess`, the design is added to `selectedMapInfos` in the first block or `retList` in the second. Both blocks store the match in `item2`. In the first block that name sits beside the lambda parameter `item`, which makes it easy to misread. The nearby comment says `retList` always equals `selectedMapInfos`, so both places carry the same meaning and should use the same name. I'll use `localOrder`, since it says what the value is.

This is a pure rename, each one local to its own block. I'll keep the `Where(...).FirstOrDefault()` form, the null check and the nested status check as they are. Folding them into `FirstOrDefault(predicate)` or merging the conditions would change more than the task asks for. The branch for when no local order exists continues past these blocks, and I won't touch it. Any existing test should pass unchanged. The cases worth covering are a design with no local order, one whose order is `SendSuccess`, and one with any other status.